The render part (049), the jQuery render part (031) and the web services part (072) throw errors by name, and those names are missing from the shared error-code enum. Referencing them fails to compile, so these parts cannot build against the common definitions. The enum needs to cover every name these parts use, so the parts compile. Numbers are not known and can wait.

The error-code enum in PrireNor.Defs already collects named codes from parts that were brought in earlier. Its last entries are ERROR_AT_SCHEDULER_STARTUP for the scheduler service (041) and WFProcessStartError for the workflow engine (017). Each group has a comment saying the real numbers are not known from the tree. The render, jQuery render and web services parts refer to many more names, such as erGeneral, INVALID_XPATH, BPM_Render_Error and ENTITY_UPLOAD_INVALID_FILE_FORMAT, and none of them exist in the enum. I follow the same approach: I append the names in commented groups, one group per part, and leave them on implicit numbering. Guessing explicit values would be worse, because a wrong number could collide with a real code.

Appending at the end leaves the values of existing members unchanged. That matters if any of them are persisted or compared numerically. WFProcessStartError needs a trailing comma. Names such as erNone also have to be checked against existing members, because a duplicate would break the build. A related property-type enum in the Validations namespace needs the same treatment for the names 031 uses. Other files probably need matching additions too. A test should check that the earlier members keep their values and that the three parts compile.